The wildcard-format property validator, like its sibling validators in this namespace, is full of explicit (object) casts on every argument passed to the domain-name, value-mapping and error-insert maps. These casts add nothing: the map methods already take object, and string and boxed-integer arguments convert implicitly. They make the constructor and validate method harder to read and review. Please drop the redundant casts from this validator so it matches the cleanup going on in the other validators, with no change in what gets stored, looked up or reported.

Right now the constructor registers the three domain names (WILDCARDFORMAT, WCFMT, wildcardFormat) under keys 1, 2 and 4. It builds one HashMap mapping CHAR_ONLY to 1 and TOPIC_ONLY to 0, and stores that same map under keys 1 and 2 of valueToCanMappings before calling reverseValueMappings. The validate path for domains 1 and 2 fetches the table under key 1, rejects text that is not a key, and otherwise reads the mapped value. When an out-of-range number comes in, it builds an insert map with XMSC_INSERT_VALUE and XMSC_INSERT_NAME and throws JMSFMQ1006. Every one of those put, get and containsKey calls wraps its arguments in (object).

The casts are pure noise. The java.util.HashMap methods take object parameters. A C# string is already an object. java.lang.Integer.valueOf returns a reference type, so it converts implicitly. Overload resolution has nothing to choose between, so removing the casts cannot pick a different method or change boxing. I'm keeping the (java.util.HashMap) downcast on the get result, since that cast is needed to call containsKey and get on the typed variable. The JMSException cast on NLSServices.createException stays too. The other validators in the namespace are getting the same treatment: the connection-name-list, port and priority validators are shedding casts on trace calls and map calls. Doing this file in the same style keeps them consistent, which is better than introducing a typed helper or generic wrapper.

There are few edge cases. The point to watch is that hashMap is shared by reference between keys 1 and 2, and that must stay that way because validate always reads key 1. Dropping a cast doesn't copy anything, so the sharing holds. The integer keys are still produced by Integer.valueOf, so equality-based lookups behave the same. I also leave the comments in place. They explain that 2 has no name, that a string like "1" is rejected, and why key 1 is always used.

A test should pin the observable behaviour. For domains 1 and 2, CHAR_ONLY should validate to 1 and TOPIC_ONLY to 0. A string like "1" should be rejected under domains 1 and 2. The domain names returned for keys 1, 2 and 4 should be unchanged. An out-of-range value should still raise JMSFMQ1006 with the value and the name wildcardFormat in the inserts. Beyond that, a clean compile is the main check. Any remaining files in the namespace probably still carry casts of the same kind and need a look.